The background worker that runs AD reports in the main form is hard to read. It keeps a one-letter alias for the form itself, and the progress and record callbacks are called `del` and `add`. Next to the `formDel` dialog, `del` reads like "delete". Every report result is also cast to DataTable by hand. Please make this handler easier to follow without changing what any report does: the same dialogs, owned by the same form, and the same results bound to the grid. This is part of a wider naming cleanup in the reporting code.

Right now `bgwReport_DoWork` begins by storing `this` in a local `u`. The only use of `u` is as the owner argument to `ShowDialog` inside the anonymous delegates that are marshalled through `this.Invoke`. The handler then builds a `ProgressDelegate` named `del` around `SetProgressText` and an `AddRecordDelegate` named `add` around `SetRecord`. Each branch of the switch on `filterType` passes both to `ADReportUtil.ExecuteReport` and casts the return value to `DataTable` before binding it to `dgvData`.

Nothing here is broken. The trouble is that the names hide intent. `u` adds nothing: C# anonymous methods capture `this` just as they capture locals, so `ShowDialog(this)` inside the delegate gives the same owner as `ShowDialog(u)`. `del` is the worse name, because one of the branches shows a dialog called `formDel`. A reader can easily take `del` to be tied to that deletion-style filter when it is really the progress callback. `add` hides the fact that it pushes each record into the UI as the report runs.

I'll drop `u` and pass `this` directly. I'll rename the callbacks to `progress` and `update`, which are the names `ADReportUtil` already uses for the same parameters when it calls `ExecuteQuery`. That way the delegate has one name end to end, in the form and in the utility. Wrapping the delegates in a helper or a small context object would be more structure than a naming pass calls for, so I'm not doing that.

The `(DataTable)` casts are another matter. I can remove them only if `ExecuteReport` really returns `DataTable` in both overloads, the one that takes a `ReportArg` and the default one that doesn't. The utility builds and returns a `dataTable` from that switch, so it probably does. I still need to check both signatures before removing the casts. If either returns `object`, the build will fail, and I'd rather tighten that return type than keep the casts.

Other changes in the same spirit belong in `ADReportUtil`: the unclear `menDays` and `expanseDays` in the password-expiry query, `strX` and `strY` for the date range, and the `former...` names in the generalized-time formatter. Each of those should be a pure rename, with the query strings, the negative 42-day fallback and the zero padding left exactly as they are. Those values shouldn't move at all.

This is a behaviour-preserving refactor, so a test should pin down what must not change. For each branch that shows a dialog, the dialog is shown with the form as its owner. Any result other than `DialogResult.OK` breaks out without calling `ExecuteReport`. On OK, the arguments from the dialog's `ReportArg` are passed through along with working progress and record callbacks. The default branch runs without a dialog. In every case the table that comes back is the one assigned to `dgvData.DataSource`. A quick manual run of one duration filter and one default report should confirm that progress text and records still appear as the report runs.